Once a one-way platform starts moving, the manager should keep that platform and remove all the others exactly once. Right now selection is never settled: the manager keeps scanning and re-issuing destroy calls, and a second moving platform could remove the first one.

The manager walks `platforms`. When it finds an `OneWayPlatform` whose `moving` flag is set, it destroys the game object of every other entry, relying on a null check to skip entries that are already gone. Nothing records that a choice was made, and the outer loop never stops. It keeps checking the remaining entries in the same pass, and probably does the whole scan again on later updates. Unity's `Destroy` takes effect at the end of the frame, so objects destroyed in this pass still exist. If a second platform also reports `moving` in the same frame, it destroys the first one, and we can end up with no platform at all.

I'll set `platformSelected` and `break` out of the outer loop right after the destroy loop, so the first moving platform wins and the destruction happens once. The surrounding update probably needs to check `platformSelected` before scanning; I still have to confirm that guard exists. A test should have two platforms flagged `moving` in the same frame and check that only the first one survives and that no later scan destroys anything.